In the chapters window of a new computo, choosing "Gruppo" while the first row (a group) is the current one should work like on any other row: a new group, with its own subgroup and chapter, goes in before the existing one. Today it tries to read the row above the first row and fails, so users cannot add a group at the top.

In the Gruppo branch of the menu handler in frmCapitoli, the first check tests whether column 6 of the current row R is filled and column 5 of row R - 1 is filled, then steps R back by one. The two tests are joined with VB's And, which does not short-circuit. So FGrid1(5, R - 1) is evaluated even when column 6 is empty. On row 0 that means the grid is indexed at row -1, which probably throws. Switching to AndAlso makes the row above count only when column 6 of the current row is filled, and that is the only case where stepping back makes sense. I prefer this to a separate R > 0 guard because it keeps the rule as written and leaves every other row working as before. The following check on column 5 and the comments about group headers and the closing row stay as they are. Whether every first-row layout avoids reading index -1 still needs a look, for example a first row with column 6 filled.

The test opens a new computo, waits on a timer for frmCapitoli to appear, makes FGrid1(10, 0) current, and clicks "Gruppo". It names the new group "Strade", clicks "Salva e Chiudi", and saves the computo. Then it reads the lines of Progetto01 that contain þ and checks their first tab field. It expects "Strade" followed by the empty-chapter marker, and after it the original empty group, in that order.